The Android back key misbehaves because every menu button runs its own back handling. With the options panel open on the main menu, pressing back can quit the game instead of closing the panel, depending on which button sees the press first. In other scenes, one press can trigger the step-back more than once. A single back press should do exactly one thing per scene: close options if they are open, otherwise quit on the menu, and go back one step elsewhere. Tests should pin this down.

Right now each MenuBut instance checks Input.GetKeyDown(KeyCode.Escape) in its own Update and switches on Application.loadedLevelName. The options flag is a per-instance field, so only the button that opened the panel knows it is open. On the menu, any other button that runs first sees the panel as closed and quits. Everywhere, every button answers the same key press, so the scene's back action, and its "Hardware Back" log, can fire several times in one frame.

I'll make options static so every button shares the panel state. I'll add a static backFrame holding Time.frameCount, so the first button to see the press claims that frame and the rest skip it. I could instead pick one designated button to own the back key, but that depends on which objects exist in each scene. A frame guard needs no scene wiring. Because the flag is static it now lives across scene loads. Whatever resets it on closing the panel or leaving the menu probably needs a look so it doesn't go stale.

The menu test should open options with OptionsButMenu, press escape, and check three things: OptionsY is back at 830, the last MainRoot animation is MenuMainStart, and no quit was requested. On player_mode, one escape should play only PlayerModeExit on BG and add exactly one "Hardware Back" log line, counted with a small helper over the log. The final escape on the menu should log "Application.Quit" exactly once.